The command-driven host can't yet reach several things a user does in the chat-story game. A user has no way to move a slider, such as the music volume in Settings. A user also can't come back into the game from the native app's own screens. Clicking by name or text also misfires. It picks objects that are active but not really visible, such as those faded to nothing or hidden under an opaque page. It also fails on labels whose text carries rich-text tags like colour or bold. Clicking should act only on what the screen actually shows, matched by the text as it reads.

Today Command knows tap, click, type, wait, back, pause, resume, screen and quit. Click walks every GameObject and keeps those that are activeInHierarchy and whose name or text matches. Activity is a weak test of visibility. A page left active beneath an opaque page, or an object under a CanvasGroup at alpha 0, still counts, so click can hit a button the user cannot see. Names compares Text.text raw. A label written with a colour or bold tag therefore never equals the words on screen, even though the screen listing already strips those tags.

ScreenText already decides what the screen shows. So rather than re-deriving visibility in the session, I reuse it. ScreenText gains IsShown, which requires the object to be active, to have no ancestor with an enabled zero-alpha CanvasGroup, and to have no ancestor covered by a later opaque sibling. It also gains Plain for stripping the tags. Click then filters with IsShown, and Names compares Plain text. This keeps clicking and the screen listing in agreement, and that is the property tests rely on. TMP text stays compared raw, as before.

For sliders I add a slide command that takes a name and a value. The value is the part after the last space, so names with spaces still work. It finds an object with that name whose child slider is shown, and sets slider.value, which fires onValueChanged as a drag would. The name is matched against the object itself, so naming either the slider or its container works, since GetComponentInChildren includes the object itself. A missing space gives a message instead of an exception. A non-numeric value will still throw from float.Parse, as wait already does. The screen listing needs to print sliders with their values so the user can see what to slide.

Open needs a hook, because only the start knows how the native app launches the game. I add an OnOpen action beside OnTap, and the start sets it to resend StartALDELIX. When it is unset, the command says so. The help line lists both new commands. Tests should pin down a few things. Settings shows its Music label. Clicking text picks a visible rich-text label and not a covered duplicate. Sliding changes the reported value. Opening again returns to the main page without exceptions.